The colour section on the Style screen never opens from play: a saved or newly reached high score of 60 leaves the colour switcher locked, and the only way to unlock it is to call it by hand. It should follow the player's high score, as the trail buttons already do.

Today the game controller sets each trail button's interactable state from CloudVariables.Highscore against 30, but it holds no reference to the ColourSection. Nothing in the scene wiring passes that component to it either, so colours only unlock when something calls Unlock on them directly. I will hand the controller s.Colours.gameObject in Scene. The controller then calls cs.Unlock(true, Highscore) in the same place it updates the trail buttons, so the threshold check stays inside ColourSection. Because that code runs from GetScores, GetScores must no longer re-read the saved prefs and overwrite the in-game points when a panel opens. Reading the saved progress moves to a one-time step at start.

The old NotUnlocked text named a score of 60. A high score of 59 probably shows the LockedBadge instead of that text, so the text should stop naming a score. A test should start at 59 and expect a locked switcher with a badge, then start at 60 and expect it open, with a chosen graphic on the ball.